Importing a sheet from an Excel file into a grid can leave Excel running in the background when anything fails partway through. For example, a bad sheet index or an error while reading cells leaves a stray Excel process and a locked workbook. Excel should always be closed, whether the import works or fails. Also, sheets whose data does not start in the top-left cell come in shifted or incomplete. They should import exactly the used area.

Right now `importexcel` opens the workbook, gets the sheet with `sheets.get_Item(a)`, reads `UsedRange` row by row into a `DataTable`, then closes the workbook without saving and calls `application.Quit()`. That cleanup runs only on the normal path. If `get_Item` throws on a bad index, or any COM call fails inside the read loop, the method leaves before the close and quit, and Excel stays alive holding the file. I'll wrap everything from `Workbooks.Open` through the row loop in a try, and move the close-and-quit block into a finally. The existing `workbook != null` check handles a failed `Open`. `workbook` has to start as null, and `dt` has to be declared before the try so `data.DataSource = dt` can still come after it. I'm keeping a plain try/finally with no catch because the caller probably expects the exception, and a failed import shouldn't bind a half-filled table. The grid assignment stays after the cleanup, so it only runs on success.

The second problem is the cell read. Column and row counts probably come from `UsedRange`, but values are read through `worksheet.Cells[rCnt, cCnt]`, which is anchored at A1. When the used range starts lower or further right, that reads the wrong cells. Reading through `range1.Cells` keeps indices relative to the used range. Tests should check that a sheet with data offset from A1 imports the right values, and that an invalid sheet index throws without leaving an Excel process behind.